FullscreenOverlay has several single-line if statements without braces, in FadeIn and OnGUI. These go against the project's brace style and make it easy to introduce bugs when a line is later added under a condition. Every conditional body should be braced, and behaviour should stay exactly the same.

In FadeIn, an unbraced if resets _fade to 0 when fromClear is true, and then StartFade(1f, fadeInSpeed, onDone) runs either way. OnGUI has two more unbraced ifs. One returns early when _fade is at or below 0. The other lazily creates a 1x1 Texture2D when _texture is null. All three work correctly today, but each relies on indentation to show scope. If someone adds a second statement under the texture check, for example, it would quietly run on every frame.

My plan is to wrap each body in braces and change nothing else. The conditions, the statement order, the SetPixels32 and Apply calls, and the GUI.depth assignment all stay the same. Because the logic does not move, nothing new needs testing. Any existing fade behaviour, such as FadeIn with and without fromClear, should still pass unchanged.